The screen lines the game host reports to tests cover IMGUI records and sprites, but not the instruction pictures drawn as GUITextures, such as the swipe-to-start prompt in the 100m race. Tests therefore cannot check that these prompts appear. The host's screen listing should include the visible ones.

Today the screen-lines enumerator yields one string for each GUIRecord in GUI.Drawn and one for each visible GUISprite. The 100m event shows its "swipe to start" pictures through GUITexture components, so those prompts never reach the enumerator. A test that wants to assert the prompt is shown at the blocks has nothing to match against. I'll find every GUITexture object in the scene and yield a line for each one that is enabled. The line gives the object's name, its pixelInset rounded to whole numbers, and the texture's name.

I format with the invariant culture, so the decimal format stays stable whatever the machine's locale. A texture that is null prints as an empty name instead of throwing. Disabled textures are skipped, because they are not on screen. The new HundredMetres test checks for the exact strings, such as the Pictures and Tutorial entries with their insets and texture names. The format has to match those strings exactly.